When an installed resource is removed while the other tab is showing, the shared install-finished list gets repopulated with the hidden tab's items. The visible tab then displays the wrong category until the user switches tabs. Removing an item should never replace what the current tab shows.

Both tabs share a single list, lstInstallFinish. LoadData(resourceType) clears it and fills it with one page from that type's dictionary. RemoveResourceItem looks in dicInstallFinish_App first and then reloads that type's page, even when that type is not the visible tab, as its own comment says. So removing an app while the other tab is open replaces the visible content with app items. The simplest fix is a guard at the top of LoadData: if resourceType differs from currentResourceType, return before clearing anything. Every caller is covered this way, and I don't have to touch each removal branch.

The pager for the hidden type should still be recounted, so that when its tab is opened again it shows the correct page count. The tab-switch path has to set currentResourceType before it calls LoadData, or the guard would block the legitimate load. I still need to check that. A test should remove an item of the hidden type and confirm the visible list is unchanged. It should then switch tabs and confirm the item is gone and the page count is correct.